The battle setup code in GM declares each aura variable on one line and assigns it on the next. This happens wherever a leader's aura is spawned: ally and enemy leaders in both setup paths, plus the two leader-swap routines. The split form adds noise to long setup blocks and does nothing. The same kind of clutter shows up elsewhere in the project as unused locals and throwaway temporaries. We want these spots tidied so each aura is declared where it is created. Game behaviour must stay exactly the same: same prefab, position, rotation and parent.

In GM, every place that gives a leader its visual aura follows the same two-step pattern. It declares a GameObject local (aura or aurai), then on the next line assigns it the result of Instantiate(prefabaura, leader position, leader rotation). After that it calls SetParent so the aura follows the leader. There are six such sites. Two cover the ally leader, two cover the enemy leader in the setup branches, and two sit in the routines that configure a replacement ally or enemy leader. Nothing sits between the declaration and the assignment. Each local is scoped to its own block, so the separate declaration only costs a line and makes the reader look twice.

The need is readability, not a bug. These setup methods are long, full of stat scaling and friend-array wiring, and every extra line adds to that. The same cleanup is going through other scripts. ScanScript and TowerScanScript read download.text into a local that nothing uses. TowerScript captures a startingPos it never reads. NetworkManagerEL assigns "ready" to a local twice before passing it on. EasyLan stores results in temporaries only to return them. GM's part is the aura declarations.

I'll fold each declaration into its initialiser and keep the names aura and aurai. I considered going further and chaining SetParent directly onto the Instantiate result with no local at all. I'm not doing that: the local gives a readable name, keeps SetParent a separate step, and leaves room if later code wants to touch the aura. I also considered pulling the six near-identical blocks into a helper that spawns and parents an aura. That would be a bigger structural change, and this pass is meant to be mechanical, so it stays out for now. It is probably worth doing separately.

Edge cases are few, because the order of operations is identical. Instantiate is still called with prefabaura and the leader's own position and rotation, and the aura is still parented to that leader. In the first branch the ally aura is created before tag and movechar are set. In the second it comes after. That ordering is preserved in both. Variable scopes don't change. The enemy setup-branch sites already used aurai while ally sites used aura, so no name collisions appear where both live in one method. I should confirm the file still compiles cleanly, and that no other code in these methods reused aura before its assignment, though nothing suggests it did.

There is nothing new to test behaviourally. The check is that a battle in each setup path still shows an aura on both leaders, and that after a leader swap the new leader gets an aura parented to it. If scene tests exist, a test should assert the leader transform has an aura child after setup and after replacement.